The upcoming test suites for the dashboard, the account pages and the shared helper pages each need a fresh staff user who can sign in. Today every test has to insert that user itself and then sign in by hand. A quick, consistent way is wanted to create such a user and get a browser already signed in as them. This keeps the tests short and keeps them from drifting apart.

Site can already sign in, through SignInAsync driving the Login.aspx postback, and Db has Scalar for raw SQL. Nothing yet creates a user, so each new test class would repeat the same insert into User_UserDetail and the same sign-in steps. I'm adding a static factory on Site that news up a browser and awaits SignInAsync for the given user. I'm also adding Db.CreateUser, which returns the new UserID. Some tests need that ID, for example to grant centre permission on a centre of their own.

For the password I copy the one stored for UserID 1 in the same insert-select. That way whatever hashing the app uses, the new user signs in with "admin" as the administrator does, and I don't re-implement the hashing. The user takes RoleID 1 and CompanyID 1. Centre, DOB and UserType are optional: the birthday greeting test needs DOB, and the dashboard bill test needs its own centre. The default DOB is fixed, so it falls on today only on 1 January. Tests should confirm that the created user lands on the role's pages and that changing their password later still works.